The web page code-behind files set their insert/update flags with Convert.ToChar on one-letter strings. In some places they also cast or convert values that already have the needed type. This adds noise and runtime conversions for no benefit. The code should express these values directly, and behaviour must stay the same.

In this page's save handler, the insert branch sets _his.Flag with Convert.ToChar("I") and the update branch uses Convert.ToChar("U"). Each call parses a one-character string at runtime just to produce a constant char. A char literal gives the same value at compile time and reads more clearly. Convert.ToChar on a single-character string returns that character, so Flag gets the same 'I' or 'U' as before. Nothing else in either branch changes: category, product, location and user are assigned as before, and UpdateInsertRetrieveRecord, ClearFields and LoadProductHistory are still called.

The same pattern appears in other pages, so I am cleaning them up together. The hierarchy page sets its flags the same way. It also wraps GetParent(id) in Convert.ToInt32 before ToString; dropping that wrapper is only equivalent if GetParent already returns an int, so I need to check its return type. The products page has a redundant ListViewItem cast, and that goes too. A test should confirm that inserts and updates still send 'I' and 'U' to UpdateInsertRetrieveRecord.